In the archer class, the AttackCharged and AttackCharging getters wrap boolean comparisons in redundant "? true : false" ternaries. This makes simple checks harder to read and invites lint warnings. They should return the comparisons directly, with identical behavior.

Right now AttackCharged evaluates whether _currentAttackCharge is less than or equal to zero and then feeds that result through a ternary that maps true to true and false to false. AttackCharging does the same for the compound check that _currentAttackCharge is greater than zero and less than _attackCharge. The ternaries add nothing. A C# comparison already yields a bool, so both getters can simply return the expression. I'm not touching operator precedence or the bounds. The strict inequalities stay the same, and so does the "less than or equal to zero" case.

The comments already describe the edge cases and they remain accurate. With _attackCharge at zero the counter stays at zero, so AttackCharged is true. AttackCharging is false both at rest and once the charge runs out. Nothing else in the file needs to change. A test only needs to confirm that the getters give the same results at zero, at a midpoint value, and at _attackCharge itself.